The team-editing screens work, but their code is hard to read and easy to misread. The helper that decides which pets may appear in the replacement list has a name saying the opposite of what its result means at the call sites. Other locals have names that hide their role: a placeholder index in the position swap, two page lists with misleading names, an order pool called "a", and an alert string "alert1". The code should be clearer so that later fixes are safer. Game behaviour, the page split and the saved team data must not change.

In the PVE team screen, the replacement list is built by looping over LessPet. A pet is kept when its MaxLevel is not "1" and when IsInNowTeam(wp.AutoPetID) returns true. The point of the list is to offer pets that are not already in the team. So the helper almost certainly returns true for a pet that is absent from the current team, though I will check its loop over the team list for PetsTeamNum before I rename it. Read literally, the call says "keep pets that are in the team", which is the inverse of what happens. That is a trap for whoever touches this code next. UIPetTeamControlls has a private helper with the same name and the same usage, so both get the same rename to IsNotInNowTeam, and every call site changes with them.

The rest is local naming. In the position-swap handler, nint holds the index of the slot whose TeamOrder matches the pressed member. I will call it pressIndex. In the page builder, GetFivePet and GetLastPet are really the first and second page of pets stored under PageNum and PageNum + 1 in AllPetMessga, so firstPagePets and secondPagePets fit. In TeamOrderNum, the list a is the pool of allowed orders, extended according to Unlock_times, so it becomes allorders. In the buy-position handler, alert1 becomes alertText. The other file gets the same treatment: obj1 becomes child in its destroy loops, PetId becomes petIndex, because it is an index into TeamForAdjust and not an ID, and NomalMove becomes modelId.

I am choosing renames over restructuring on purpose. I could invert the helper's logic and keep the old name, or merge the two copies of the helper into one shared place. Either would touch behaviour or the wider structure, when the problem is only that names mislead. A rename keeps every condition exactly as it is. I also make two tiny cleanups. The explicit (GameObject) cast on .gameObject is redundant, so it goes. In CreatNewJason, the postString and teamNumStr locals add nothing: s is already a string from the key loop, so it can go straight into the team_id value, and the method can return allTeamMessage.ToString() directly.

Several quirks stay deliberately untouched. pressIndex still starts at 100, so if no slot matches, the index is still out of range, exactly as today. The page split thresholds stay at i < 3 in one branch and i < 2 in the other. The random order loop still retries until it finds an order not already in currentTeamOrderList. Leader swapping between the two slots keeps its exact conditions. I will not fold any of these into this change.

Beyond these two classes, I will search the project for any other caller of either helper name. Both are private or default-access members, so outside references are unlikely, but the search is cheap. I will also check for string-based lookups or reflection on these names, although none is expected for a method like this.

Since behaviour must not change, a test should compare before and after on the same setup. With a team of known pets, the replacement list should contain exactly the non-team pets whose MaxLevel is not "1", split across the two pages as today. Swapping two positions should move the leader flag and TeamOrder values as before. The JSON from CreatNewJason should be byte-identical for the same PetTeamAutoIds.